Several forge and compose screen controls still fail on the host. The forge's chain buttons for strengthen, inlay and soul show nothing: the chain tip is not set up, and the server has no chain totals for a role. The compose screen's group toggle, first-row toggle and the material's link and buy buttons throw when clicked. In the legend forge, the awaken material's "get" tip cannot show where the item comes from. All of these should work. The chain totals should count only the pieces the role wears, with their gem levels, and never a piece carried in the bag.

Today the host builds the forge screen with its help and close buttons and the slot strengthen rows, but it does not wire the three chain buttons. The bag's chain tip (ToollinkbagTip) gets neither its captions nor its close button, so pressing a chain button cannot open a working tip. The server side also needs a way to report a role's chain totals. On the compose screen, the group's opening and the row and material buttons run through NGUI EventDelegates. Each of those finds its target method by the values of its parameters. If a delegate is made without parameters, or with the wrong ones, it fails inside EventDelegate.Execute. In Pad_SuperForge, the "showOri" branch passes gbi.bagItem straight to ShowItemOrigian. That cell's item carries no table row, and the tip reads the item's source from that row.

The totals themselves are simple to state. I want one call on the World that returns a fixed array of uint: the summed forge level of the worn pieces, the summed levels of the gems set in them, and then the soul figures. It must read only role.equip and never the bag. A Bronze Sword of +13 sitting in the bag must add nothing to the strengthen total. That is the edge case most likely to go wrong if the total is built by walking every item the role owns.

For the compose handlers, the forge already builds one delegate by hand: it creates an EventDelegate for OnClickStrengPlusToM and sets its parameters array inline. Rather than copy that three-line pattern for the group, the row's name and toggle, and the material's cell, I'll add a small Handler helper. It takes the screen, the method name and the objects, and fills the parameters array. The existing plus button then uses it too. This keeps every parameterised wiring in one form, so a missing parameter is easy to spot.

For the awaken tip I won't change what the cell holds, because other code probably relies on it being the bare item. Instead, the "showOri" branch builds a Generic BagItem and inits it from the cell item's tpid, so the tip gets the same id with its row. The non-showOri branch stays as it is. The chain tip wiring sits next to the other tips: two uilabel captions that it reads when it wakes, and its close button. Its go button's click is set by the tip itself, so I don't add one here.

Nora's setup needs something that would show a wrong total, so I add a Bronze Sword (2002) at flvl 13 to her bag before the Mana Potions fill it. I also update the fixture's summary to say so.

The tests should pin each piece down. A World-level unit test sets equip[0] to flvl 4, adds a carried 2002 at +13, embeds a ruby (1101) into equip[0] slot 0 and expects {4, 1, 0, 0}. That shows the carried piece is ignored and a level-1 gem counts once. The run's step 26 must pass and leave nothing under /ToollinkbagTip/ once it closes. Step 27 must pass, and the log must contain no "at EventDelegate.Execute" trace. The setup script's step 9 must close /TweenGo1/ and /TweenGo2/. The break script's step 11 covers the awaken materials' use, buy and get, and its chain showing the blade's level.